The scripted host lets a test press a menu command or read one combo or dynamic list. It has no way to dump every command the package registered, with its enabled state. A start-up test wants to check in one step that all buttons, combos and dynamic lists exist and show the right state. Add a "menus" action to the script language that prints them all.

Today the host turns each script line into an action in a switch over the verb. "menu" runs one command, by name and optionally by item index. "list" reads one dynamic list and "combo" reads or sets one combo. Each call goes through the vs object on the UI thread. None of these lists everything the package registered, so a test would have to name every command itself. It would then miss a command that was never registered at all. I want a verb that takes no arguments and delegates to a new Menus method on the same vs object. That keeps the switch a thin dispatcher, like the "activate" case, instead of putting any enumeration logic in the parser. The doc comment that lists the accepted actions must gain "menus" next to "menu" so the grammar stays documented in one place.

The Menus method itself lives elsewhere and still needs writing. It should print one line per command, ending in ": enabled", ": disabled" or ": (empty)", so tests can filter by suffix. The start test pins this down. It expects 24 such lines in total: 20 buttons, 2 combos and 2 dynamic lists. It also expects particular lines, such as the manual export command showing as disabled before anything is selected. Since a query changes nothing, tests can repeat "menus" until a state appears.